The camera driver built on the dcscontrol1 ActiveX control misbehaves in several ways. If the camera never delivers a live stream, starting recording hangs forever. Restarting recording leaves the old file watcher alive. A viewer created by Init before any parent exists never appears when CreateView is later given a parent. Setting audio crashes when no context menu was built. Cleanup can delete the folder the next recording is being written into. After a rollover, the next file reuses the previous temporary name. Recording should fail cleanly with a restart request, and these paths should work without crashes or data loss.

Right now the start-recording path creates a new file watcher on the target path for "*.avi" and overwrites the field without releasing the previous one, so every restart leaks a watcher that may still fire. It then calls dcscontrol1.Play() and spins on IsOnLiveStreamIn(0) == 0, sleeping 100 ms each time, with no exit. An unreachable camera blocks that thread indefinitely. I will bound the wait with a constant of 10 seconds and measure against a deadline. When it runs out I log an error naming config.CameraIP, raise ErrorEvent with ErrorActionEnum.RestartDriver so the host can recycle the driver, and return null rather than carrying on with a dead stream. Before creating the watcher I dispose any existing one.

In CreateView, CreateAx(parent1) only runs when dcscontrol1 is null. If Init has already built the control without a parent, tmp stays null and the viewer is never placed anywhere visible. For that case I will build the same docked "tmp" wrapper CreateAx would build, add it to parent1, and move dcscontrol1 into it. The same path leads to the audio setter dereferencing itemAudio, which only exists once the menu has been built, so I guard that with a null check. The sibling DLink950 driver is getting the same treatment: a wrapper in CreateView, a guarded menu tick in SetSound, and watcher disposal. Its new test shows the shape a test here should take. It should call Init without a parent, then CreateView with a form, and assert that the control's parent is the form and that the wrapper holds exactly the viewer.

The cleanup routine deletes whole date directories with Directory.Delete(dirToDelete, true). Because RecordLoop writes the next file into one of them, I will only delete a directory when a recursive search finds no "*.avi" files left. That is more conservative than tracking the active path, but it cannot remove a file that is still being recorded.

In the new-file handler, the "Find new file" branch copies the last file and returns, keeping currentTmpFileName. The next rollover then collides with the old name. I will assign a fresh Guid instead and let the handler continue. I still need to look at what the remaining code after that branch does with the file, because it also calls CopyLastFile and the early return no longer stops it. Tests should also cover the timeout raising RestartDriver and the audio setter running with no menu built.